When the server drops the connection partway through a Moss chunk upload, the chunk is sometimes not reported as failed. The upload code only recognises one exact Chinese error message, so on other OS locales or wordings the I/O error is swallowed. Any I/O failure should surface as a failed chunk unless the user paused, cancelled or queued the task.

In the catch block of the Moss chunk upload, the stream is closed and disposed, and a LoadException("上传分片失败") is thrown only when E.Message equals one specific localized string about the remote host forcibly closing the connection. That ties failure detection to the exception text. On an English system, or with a slightly different socket error, the check misses, and a cut-off chunk does not throw that exception. The real distinction we care about is intent. If the task (LFM) is in 暂停, 取消 or 等待, the stream was probably aborted on purpose and the error should stay quiet. Otherwise it is a genuine failure. So I'll condition on LFM being null or its State not being one of those three, and drop the message comparison entirely. The null case counts as failure because there is no user action to explain the error.

For the test, I'll start a loopback TcpListener that reads once and then closes with a zero-timeout linger, which forces a reset. I'll call LoadPageControl.Moss_Chunk_Up_Load with an 8 MB buffer and a task in 执行中, and assert that it throws LoadException with the message 上传分片失败. The test file needs the valrarex.MyException using.